The refuge listing form keeps its list of refuges in a local table still called "dtTest", as if it were scratch code. The same table drives the row count, the building lookup, the floor and refuge names in the grid, and the area, length and width filters, so the name hides what the loop works on. This is part of a cleanup that gives leftover local names in these authoring forms meaningful names. The wanted result is a clearer name for that table, with the grid showing exactly the same rows, in the same order, with the same values as today.

The method first narrows _DtObj to a filtered snapshot. It then sorts by Objvalue4, Objvalue3 and Objvalue2 and takes a distinct projection on those three columns into dtTest, giving one row per building, floor and refuge. Where the floor list applies, that table is joined to _DTFloor on Objvalue3 equals FloorName to build dtJoin. dtJoin is sorted by Objvalue4, Floorlevel, Objvalue3 and Objvalue2, and its distinct projection goes back into dtTest. The loop then walks dtTest. For each row it reads the building display name, fills the first three grid cells, and builds the Area, Length and Width row filters on _DtObj from that row's Objvalue2, Objvalue4 and Objvalue3.

Nothing is broken in how it runs. The trouble is only the name. "dtTest" reads as a temporary or debugging table, yet it is the main list the whole grid is built from. Anyone reading the long filter strings has to trace back to learn that dtTest means "the distinct refuges for this selection". The other forms in this cleanup are getting the same treatment, with names such as dtParapets, dtFlightNames and dtProjections, so this form should match.

I'll rename it dtRefuges. The table is reassigned once, from the pre-join distinct set to the post-join distinct set. I did think about splitting those into two variables, since they differ in shape: the second also carries Floorlevel. But both are lists of refuges keyed by building, floor and name, and the loop reads only Objvalue4, Objvalue3 and Objvalue2, which both shapes have. A single name fits both states. Splitting would also change the data flow, not just the wording. The `new DataTable()` that is overwritten straight away stays as it is, so the structure matches what is there now.

Every use has to move together. That means the declaration, both assignments, the LINQ join source, the null and count check, the loop bound, the ReadBuildingDetails argument, the two grid cells, and the three row filters, each of which uses the name three times. A missed one would fail to compile, because the old name no longer exists. There is no quiet way to get this half done. I still plan to search the file for any leftover "dtTest" in comments or other methods before I finish. _DtObj, dtJoin and the per-face tables _DtObjArea, _DtObjLenPoint1 and _DtObjWidPoint1 keep their names here. Only this table has a misleading name.

Edge cases stay as they are. When _DtObj filters down to nothing, the count check still skips the loop. Grid rows are still added at index i, which relies on the grid having been cleared at the top of the method. The join still depends on cboBuilding's selected value, even when "All" is chosen. None of that changes, because a local rename cannot change what the code does.

For checking, the form should load the same grid for a range of building, floor and refuge choices. That includes "All" and a selection with no matching refuges. Each row should show the same building display name, floor, refuge name, area, length and width, in the same order as before. A clean build is the main check that no reference was missed.